The handlers that clear the first and second connector location strings keep the outgoing printer command in local variables named `empty` and `text`. Those names say nothing about what the variable holds, and `empty` reads as if the value stays blank even though it carries the clear-and-reset string. Please give both a clear, consistent name so the handlers read plainly. Behaviour must not change.

Both handlers work the same way. Each declares a string set to string.Empty and, when tbPort holds "9200", assigns it the clear JSON for its location followed by PrinterConfiguration.ResetPrinterJson, then passes it to ProcessSendCommandToPrinterAsync. In the first handler the variable is called `empty`, in removeConn2StringToolStripMenuItem_Click it is `text`. Neither name describes a command, and `empty` is misleading, since the comment above it says the value is only empty on the classic path, where it is never sent. I'm renaming both to `command` so the two handlers match each other and the name fits what gets sent. This goes with the same kind of naming cleanup in the related connection and download code.

It is a pure local rename. The initial string.Empty, the clear-then-reset order the comments describe, the port check and the else branch all stay exactly as they are. Each variable lives only in its own method, so nothing outside has to change. There is no new behaviour to test. A build plus a quick check that both menu items still send the clear-then-reset string on port 9200 is enough.